The rubber-band text drawing routine leaks GDI font handles. Each redraw creates a Font for the preview text and never releases it, and the shrink-to-fit loop creates further fonts on top of that. Rubber-band drawing runs very often, so handles pile up until GDI resources run out. Every font created must be released once drawing ends, whether it finishes normally, returns early, or throws.

Right now `rubberFont` is a local declared inside the try block and built with `new Font(rubfontFamily, rubberFontSize, FontStyle.Regular)`. It is used for `MeasureString`. When horizontal text does not fit, the loop shrinks `rubberFontSize` and assigns a new Font to the same variable, which drops the previous one without disposing it. The loop can also `return` partway through. The empty `catch (Exception)` swallows errors. So no path ever disposes the font, and every rubber-band redraw leaks at least one GDI handle.

A `using` block fits badly because the variable is reassigned inside the loop. Instead I'll declare `rubberFont` as null before the try and dispose the old instance just before each reassignment in the shrink loop. Then I'll add a `finally` that disposes it if it is non-null, which covers the early returns and the swallowed exceptions too. I should still check whether `rubberFont` is handed to anything later in the method that might hold onto it after the method returns. A test should loop the drawing many times, including the shrink and early-return paths, and check that the process GDI object count stays flat.